Detaching a NavBar crashes with a null reference when it has no title label or title image. It also crashes in DetachBtns when only some of the left/right buttons are set. Detaching should work for any partial configuration, so screens with fewer buttons or no title can be torn down cleanly.

Right now DetachBtns calls Detach on btnBack, btnLeft1, btnRight1 and btnRight2 with no checks. The comment says the caller only tests btnBack, so the other three are simply assumed to be set. Detach does the same with lbTitle and imgTitle. So any NavBar built with only a back button, or with a text title but no image, throws on teardown. The comment turns that into a rule that all of them must exist, and that is not how the bar gets built in practice.

I am putting a null guard on each optional member right where it is detached. I am leaving btnBack unguarded because the caller already checks it. I will update both comments so they describe the guarded behaviour. The rest of Detach after the title handling stays as it is.

The alternative is making callers guarantee every field is set, which means creating dummy controls. That is worse. The guards also cover odd mixes, such as btnRight2 set without btnRight1.

Tests should detach a NavBar with only btnBack and no title or image, one with a title label but no image, and one with all members set. The last confirms each member is still detached.